Devices running the old TM-710 firmware get only part of their page set in the device tree: the current values, hourly archive and emergency (НС) archive pages are missing, because the old branch holds only a placeholder comment. Operators of old-firmware units need to be able to view this data as well.

In the page-building code, after adding the "Экономия" page, the `if (old)` branch contains only a comment naming the intended views: CurrentDataOld, HourlyArchivesOld and ArchivesNSOld. So an old-firmware device gets no data pages, while the else branch handles the new firmware. The old views exist, but they need data contexts. The data blocks are the same as on the TM-710, so I can reuse the shared base models and avoid writing new reading logic. CurrentElementsModelOld derives from CurrentElementsBaseModel. HourArchModelOld extends HourArchModel and exposes MainTable as Archives, since the old view binds to that name. It raises the change notification after Fill. NsArchModel derives from NsArchBaseModel.

I register the pages through the same AddPage factory lambdas, under the titles "Текущие значения", "Часовой архив" and "Архив НС". The file also needs `using Termostat.Models.Old`. A test should confirm that an old device gets exactly these three pages after "Экономия", and that the Archives property on HourArchModelOld fires its notification once filled.